The map node code is hard to read: the component that downloads each node's picture sits in a one-letter local variable, so its purpose isn't clear at a glance. Give it a descriptive name without changing how nodes load or display.

In MapController, each map node gets a child object named "texture" with a UITexture at depth 2. A DownloadTexture component is attached to the same child, its url is set from GameConfig.api.mappoco plus nodeId and ".png", pixelPerfect is turned on, and Load is called. That component is held in a variable called d. Right after it, texture.color is set to white when nodeId is at most MyInfo.currentNode + 1. With d beside texture, it is easy to misread which variable does what.

I am renaming d to picture, since it is the downloaded node image. The name stays distinct from the existing texture and childTexture. This is a local rename with no change in behaviour: the same url, pixelPerfect setting and Load call, and the color logic is untouched. It fits the broader tidy-up going on in the same pass, such as subscribing handlers in UpgradeController by method group. No new test is needed beyond confirming that node images still load and are tinted as before.